The handlers for the mode combo's text box are named as if they handled the access control window itself. Anyone reading the file, or looking at the event wiring, is misled about which control raises the click and focus events. The handlers should be named after the text box they serve, so the code reads correctly, with no change in behaviour.

Right now `AccessControlWindow_GotFocus` and `AccessControlWindow_Click` are subscribed to `modeComboEdit.GetTextBox()`. They are not subscribed to the window. The click handler opens the drop-down through `ShowDropControl<DropDownListPopupControl>`, preselecting the first item when there is no text. The focus handler builds a 5x5 bitmap to replace the caret. The window-style prefix follows the usual designer pattern for form-level events, so it suggests they handle the form. That invites someone to wire them elsewhere, or to look for a form handler that doesn't exist.

I'll rename both to a `ModeTextBox_` prefix, because that is the control whose `Click` and `GotFocus` they handle. I'll update the two subscriptions next to the `ReadOnly = true` setup. I could instead move the wiring into the designer, but these subscriptions need the runtime text box from `GetTextBox()`, so code-behind wiring stays. Both methods are private, so only references inside this class should break. I still want to search for any other subscription or reflection-based lookup by name before I trust that. This is a pure rename. The doc comments already describe text-box behaviour. A test only needs to confirm that clicking the text box still opens the drop-down and that focusing it still swaps the caret.